The GPIO encoder controller plugin still uses the old names for its instance type and its operation result. The shared plugin enums have been consolidated, so these names no longer match. The plugin should say it is single-instance and report success using the same vocabulary as the other plugins, so it builds and behaves consistently.

Right now ObmenoGPIOEncoderController sets st_PlauginInfo.InstanceType to PluginInstanceType.LocalInstanceOnly, and its Run returns PluginOperationResult.Completed without doing anything. Other plugins are being moved to a smaller shared set of names. For instance types that means Multi in place of Multiple, External and MultiInstance. For results it means Succeeded and Failed in place of OK, Done, Completed, Error and CantRun, plus ParameterError. The old members probably go away from the enums, so this file has to follow along. LocalInstanceOnly maps to Single, because this controller is meant to run as one instance. Completed maps to Succeeded. Run is a no-op that always reports success, and that stays true.

Callers also need checking. The remote-control agent now tests for success only with Succeeded, so any code still comparing against Completed or Successed would stop matching. Other consumers still need a look. A test should confirm that the plugin info reports Single and that Run returns Succeeded.